Characters that share an animation state table interfere with each other. When one object changes a state's settings, such as whether it is upper-body only or its speed, every other object using that table sees the change. Upper-body animations are also wrong: the upper body follows the full-body state instead of its own, so a Gak blaster shot while running forward and the landing afterwards do not play on the upper body. A one-shot state that finishes with nothing queued also starts playing again instead of falling back to the default. Each object's animation should behave on its own and correctly.

Today Start assigns `states` straight from `animManager.GetStates(AnimStatesFilePath)`, so every AnimStateManager on one table holds the same AnimState instances. Anything written to a state, like `upperOnly` or `speed`, leaks to all other users of that table. I want the single AnimationManager to keep parsing each table once, but each manager should fill its own `states` with copies. A shallow MemberwiseClone on AnimState is enough, because the fields written at runtime are value fields. I need to check that `states` is initialised as a list before Start, since I will be adding to it rather than assigning it. An unknown table name still gives null from GetStates, and the loop still throws, so I'll keep the comment saying so. I could stop managers from writing to states at all, but the rest of this script relies on doing that.

In the upper-body branch of the update, both calls to `stateAnimator.PlayUpperBodyAnim` pass `currentState`, and the second condition tests `currentState.upperOnly`. So the upper body mirrors the full body and ignores `currentUpperState`. Both calls and that condition should use `currentUpperState`. Then the run attack and the run landing play as their `_UB` clips while the legs keep running.

StateFinished copies `desiredState` into `currentState`. After a non-looping state ends, `desiredState` still points at it, so it restarts. If `desiredState == currentState` and the state is not looping, I'll reset `desiredState` to `defaultState` first. Looping states are not affected.

Tests should pin three things. Running forward and firing shows `wep_gb_run_attack_UB` as the playing upper-body animation. After two jumps the `wep_gb_run_land_UB` clip is enabled and the current state is `wep_gb_run`. A second object on a different table, like the MuckCritter critter, blends its walk and idle by its own movement, without being disturbed by the character.